The creature tests set up their day by adding creature 100001 to a free room and then leaning on whatever the day's draw hands out. Their outcome therefore changes whenever the creature pool or the generation weights change. One panic test also hard-codes the second agent and a justice stat of 19. The tests should fix the day's creatures themselves and pick agents by their properties, so they stay stable as game data changes.

Right now StartDayWith sets the script on type 100002, calls AddCreature for 100001 into GetFreeRoom(null), and then loads Main. Which other creatures show up depends on the day's generation. A fixed Random seed alone doesn't pin that down, because the pool itself moves as data changes, and the DayTests expectations are being loosened for the same reason. I want a saved-game style placement through CreatureManager.LoadData instead. It lists the types given, one per room in order, with lastGeneratedDay already set to 0, so the day doesn't draw more creatures. I'll use the shared GameTest helper PlaceCreatures(100001, 100002), called after InitStoryMode and before the scene loads. That makes creature 100002, the one the test scripts, actually present. The ordering matters, because ReleaseGame and InitStoryMode would probably wipe anything placed earlier.

AgentWhoseMindEmptiesPanics takes GetAgentList()[1] and then asserts a justiceStat of 19, which is really an assumption about the roster. What the test means is "an agent whose highest stat is justice, so its panic is PanicOpenIsolate." I'll select the first agent whose justiceStat is strictly greater than the max of fortitude, prudence and temperance. Strictly greater avoids tie cases where a different panic could be chosen. Once selection guarantees the stat, the stat assertion goes away. The test should still pin down PanicReady right after the damage and PanicOpenIsolate after 3 seconds.